The network writer for the job-settings update serialises the IsOn and IsOnSubDoctor boolean arrays through two helpers with unclear names. It should be plain that both are written with the layout the reader expects, so the message stays easy to check and keeps round-tripping.

Right now this writer sends IsOn through GeneratedNetworkCode.chf, then PrioritiesSubDoctor as full bytes, then IsOnSubDoctor through GeneratedNetworkCode.chg. The comments say the reader decodes IsOn with _ReadArrayBoolean_None, which expects a ushort count followed by one boolean per element, and reads IsOnSubDoctor with the same layout. With names like chf and chg, nobody can tell from this call site whether that layout is what gets written. If either helper differed, every later field would be misread. I am replacing them with named writers, _WriteArrayBoolean_None and _WriteArrayBooleanSecondary_None, that visibly mirror the reader. I am keeping two separate writers, one for each call, instead of folding both into one. That way each call maps one-to-one onto what ran before, and the wire bytes do not change. I leave the field order alone, because the reader depends on it.

I still need to confirm that both named writers exist and emit exactly the ushort-count-plus-booleans form. I also need to find any other callers of chf or chg and check how null arrays are handled. A round-trip test should write a value and read it back for empty and non-empty arrays. It should check IsOn, PrioritiesSubDoctor and IsOnSubDoctor, and also confirm that any fields read after them still come out intact.